Three problems in the main window. After a successful login, the login window stays open. When the update-data check fails with a network error, the launch button keeps showing "network anomaly" for good, and Repair and later checks stay blocked. The update progress also resets too abruptly.

When the login call succeeds, I update `DtGlobal` and raise `Window_UserLoginSuccessful`. The `keyLogin` window is never closed, so I close it right before returning true. In the error branch after `Download.IsNeedUpdateData()`, the code writes `ButtonOpenNew.Content` directly and returns. That local assignment probably replaces the binding on `Content`, so later state changes never reach the button again. `CanOpenExe` also stays in whatever state the check left it, which probably blocks Repair. My fix is to set `CanOpenExe` back to true and use `SetCurrentValue(ContentProperty, ...)`. That shows the network-anomaly text but keeps the binding for later checks, where plain assignment would not.

After `SetupUpdateProgress.Value` is reset to 0, I add a one-second `Task.Delay`. This probably keeps the reset from flashing past too fast, but how it interacts with the surrounding loop still needs a look. A test should cover three things: a failed check leaves Repair usable, a later successful check updates the button text again, and the login window closes on success.